Listing the security members in an index gives back only the first 25 entries, even when many more documents carry the security prefix. Every matching member should be returned. As things stand, anything that builds on the list silently misses members past the first page.

The method builds an IndexSearchDAO from the index directory and guid alone. It then runs a prefix search on the security field and turns each returned row into an IndexSecurityMember. According to the existing comment, that constructor falls back to defaultPaging, which returns the top 25 hits sorted by "path". So the result is cut off at one page, and nothing here asks for later pages.

I could loop over pages. But the DAO constructor probably accepts a page size as a third argument, and Search itself reportedly caps results at 100000 hits. Passing 100000 as the page size brings one page up to that cap, so a single call returns everything Search will give. That is simpler than paging logic. I still need to check that the constructor overload exists and that the cap really is 100000.

The edge case is an index with more than the cap. That stays limited by Search either way. I will update the comment to match. A test should index more than 25 security members and assert that all of them come back.